After logon, the Workspace Security Center client keeps using the token from the initial login. That token lacks the privileges the application later checks. The session should continue with a user token that carries the requested privileges for the application type, with the configured validity.

Right now AfterLogonOperationAsync calls the base logon step. Then, inside its try block, it reads IdentityClaims from the current token, fetches MobileApplicationId, and reads the mobile version from the service info. Whatever token the logon produced is the one the session keeps. That token was probably not issued for TokenApplicationType with RequestedPrivileges, so later privilege checks see the wrong claims. The fix is to request a user token right after the base logon, using Rest.AuthorizationHeader, TokenApplicationType, RequestedPrivileges and a validity, and to apply it with ApplyTokenAsync before the identity claims are read. That order means IdentityClaims reflects the privileged token. TokenValidity of TimeSpan.Zero means "not configured", and I map it to -1, which I take to be the "no explicit validity" value, rather than passing 0.

I keep the new call inside the existing try so failures go through the same handling as the other post-logon calls. I still need to check that ApplyTokenAsync updates the REST authorization header so later calls like GetApplicationId use the new token. A test should pin two things. The claims read after logon come from the requested token. A zero TokenValidity is sent as -1, and any other value as its millisecond count.